The knob gauge editor's Left and Top spinners for the linear gauge refer to the rectangle type as com.steema.teechart.Rectangle. That is not where the project's rectangle type lives. The editor should use the same rectangle type that getCustomBounds and setCustomBounds use, so that the editor builds and the spinners keep moving the linear gauge.

In the knob gauge editor, the handlers for jSpinnerLeftLinear and jSpinnerTopLinear do the same thing when they are not in the first branch. Each one reads getLinearGauge().getCustomBounds() into a local variable. It then writes the spinner's int value into x or y, passes the rectangle back through setCustomBounds, and asks the chart's parent to refresh. The local variable is typed as global::com.steema.teechart.Rectangle. Elsewhere the code uses com.steema.teechart.drawing.Rectangle: chart painting, the graphics border helpers, and the knob gauge's calcOrigRectangle. The editor's type is probably wrong or unresolved, so the assignment from getCustomBounds fails.

The fix is to retype both locals as global::com.steema.teechart.drawing.Rectangle. Adding a cast or a conversion instead would only cover up the mismatch. The x and y field writes and the setCustomBounds round-trip stay the same. I still need to check the other spinners, such as width and height, and other editors for the same wrong namespace. A test should set the Left and Top spinners and assert that the custom bounds x and y change while the other fields are left alone.